The mission label code builds short progress and reward strings in a clumsy way. Progress text is assembled with string.Concat over a boxed object array, and the reward string is built up by reassigning a temporary variable. This is hard to read and review. It should be plain, readable concatenation, and the displayed text must not change.

In GUI_Label_Mission, two branches format a quest's progress. The first produces " (" followed by condValueCnt, "/", goalCnt and ")", appended to questDesc. The second produces the same string without the leading space. Both do this through string.Concat with a new object[] that boxes the two uint counts. The reward helper builds prefix + " x " into a local called value, appends rewardItemValue in a second statement, then returns it. None of this is wrong, but it is noisy for strings this short.

I plan to write each one as a single + expression. C# concatenation with strings and uints compiles to the same Concat call and formats the uints the same way, so the output stays identical. That includes the leading space in the first branch, its absence in the second, and the four-space prefix case in the reward helper. I won't move to interpolation or a format helper, since a direct rewrite is the smallest edit that keeps the output exact. A test should pin the exact strings for both progress forms and for the reward string with and without the prefix.